The tournaments screen script no longer builds against the current shared API. Service lookup, several enum members, and most of the room manager's members and helper types it calls have changed names, so the project will not compile until this screen catches up. Please bring it in line with the current API without changing what it does. Tournament refreshes, Facebook connect prompts and hints, invitation and character navigation, and pause or notification handling should all behave exactly as before. Sibling tournament screens are being brought in line too, so all of them should agree on the same API.

Right now this screen resolves its dependencies with `PVA.NR<T>()` for the room manager, game manager, Facebook helper, settings, player, notifications and the pause source `OER`. It reports `QER.Z` as its `LW` kind and compares `Status` against `IER.NR`. On the room manager it calls short members: `YA`, `IA`, `TA`, `AV`, `VV`, and the tournament managers `SR` and `YR`. It builds text with `SXR` and uses `DialogImage.AR` and `ButtonColor.RR`. The shared types now expose these under different names. The sibling room screens are moving to `Registry.Get<T>()`, `QER.Basic`, `IER.Creating`, `ReceivedInvitationRoomPrefab`, `ReboundPromoPrefab` and `ShowNotEnoughCurrencyMessage`. So every reference here has to follow or the build breaks.

The job is purely a rename at call sites, and I want to keep it that way. I could add a local shim, such as a wrapper named like the old lookup, or extension methods that restore the old member names. That would shrink the edit, but it would leave this screen on a vocabulary no other screen uses. It would also mean the screens stop agreeing. Matching the siblings directly is cleaner, and it also means pulling in the `P31.Meter.LoadScripts` and `P31.Meter.AnalyticsEvents` namespaces they now import.

The mapping has to follow the identity of each member, not what its new name suggests. The manager I refresh for global tournaments, formerly `SR`, is now reached as `ReceivedInvitationRoomPrefab`. That is the same one the tournament room screen uses for `BJ` and `IU`, even though the name reads oddly for that role. Friend tournaments, formerly `YR`, become `ReboundPromoPrefab`, which matches the friendly room's `AO` call. The remaining renames are `YA` to `ShowCharacterScreen`, `IA` to `ShowReboundPromo`, `TA` to `ShowReceivedInvitationRoom`, `AV` to `ShowDialog` and `VV` to `ShowMessageDialog`. `SXR` becomes `LocalizedText`, and the image and colour become `DialogImage.ART6` and `ButtonColor.Purple`. `IER.NR` must become `IER.Creating` at every guard: the login state handler, both notification branches and the pause handler. Missing one would only fail to compile if the old member were removed, so I will search for each old name rather than trust the compiler.

Several things should stay as they are. The settings paths `settings.NR.SR.I` and `settings.NR.ZR.I`, `player.XA`, `player.UJ`, `player.TC`, `WFR.BR`, `NLR.LKR`, `notifications.VR`, `OER.PR` and the `SGNotificationType` cases are unchanged. The conditions also stay as they are: the `player.XA < limit` early return, the `XA >= 10` hint check, and the `connectRequested` and `Status` guard. The inline comments still mention status `NR`. They are not wrong about behaviour, but I may reword them so they match `Creating`.

Other screens are being migrated alongside this one: the tournament room, the friendly room and the tournament manager. Wherever `PVA` and the old enum members are still referenced elsewhere in the project, those spots still need a look before the build is green.

For tests, first the project must compile. After that, behaviour should match the old build. With the screen in `IER.Creating`, a Facebook state change refreshes friend tournaments with the cache respected and redraws the view immediately. Relevant notifications refresh friendly or global tournaments only in that status, and pause or resume refreshes both. `OM` opens the rebound promo when logged in, and otherwise shows the FacebookConnect dialog with the cost and logs "DialogShown". Both the global refresh and the invitation room navigation do nothing below the `XA` threshold. The FriendlyTournaments2 hint appears only under its existing conditions.